The upload tests exercise only the progress view model. They hand it a receipt with temp-file photos and wait for its success or error event. They never go through the page users actually use: picking photos, tapping Upload, being taken to the progress page and then to the complete or error page. The "Try Again" path after a refused upload is not covered at all. I want tests that drive the real upload flow from the upload source page through to the page shown at the end. They should check what the server recorded and check the error text shown on a refusal, so that regressions in navigation or wiring are caught.

Today the tests have a static helper, Upload. It writes two temp files of 1000 and 2000 bytes, resolves an UploadProgressViewModel, subscribes to UploadSuccess and UploadError, calls UploadReceipt on the UI thread and waits up to 20 seconds for an event. The success test checks that the result is not an ExceptionEventArgs and reads the server log line. The signed-out test checks the exception message. Nothing in this path touches a page. If UploadSourcePage stops counting picks, or the Upload button stops pushing the progress page, or the progress page no longer moves on to UploadCompletePage or UploadErrorPage, these tests keep passing.

I'll replace the helper with UploadFromSourcePage. It creates an UploadSourcePage with the static content and dialog services and the receipt, then pushes it onto Main.Detail's navigation. To pick photos without a real picker, I set CrossMedia.Current.FileRequested to dequeue paths from a queue of files I've written, and I clear it in a finally block so later tests aren't affected. I run LibraryCommand once per photo and wait for page.Count to reach each index, so every pick is done before the next one starts. Then I click the button named uploadButton through IButtonController.SendClicked, the way a tap would. Finally I wait until the top of the stack is a complete or error page and return it. The photos go next to App.DataDir rather than in the system temp folder, and they aren't deleted afterwards. The upload runs in the background and may read them after the page changes, so deleting them early is risky. They stay in the run's folder.

The receipt now matches what SelectOfferPage hands on: retailer, date and deal quantities, with an empty FilePaths list that the page fills. I drop ReceiptTotal and change the second deal's quantity to 2. I need to check that UploadSourcePage accepts a receipt that doesn't carry ReceiptTotal.

The success test asserts that the top page is UploadCompletePage and that InstoreReceiptId was set. It also checks that the server log line for that id reports the group, 2 parts, 3000 bytes and retailer 2, and that it includes the receipt date formatted yyyy-MM-dd. The date check pins down that the chosen day really reaches the server. For progress, I find the single UploadProgressPage still on the stack and assert its ViewModel.Progress is exactly 100. That works because the complete page is pushed on top rather than replacing the progress page. If the flow ever pops the progress page, this lookup will fail, and that is worth knowing.

The refusal test uploads one photo while signed out. It expects UploadErrorPage, with ErrorText equal to the server's "This method needs a signed-in user". It then signs in and finds the "Try Again" button by walking logical children with a small recursive Elements helper, because the button may not have an x:Name. After clicking it, the test waits for UploadCompletePage and checks that InstoreReceiptId is positive. That proves the retry reuses the same receipt model and its photos, which only holds because the photos weren't deleted.

Top is evaluated inside WaitFor from the test thread, which reads the navigation stack off the UI thread. The final read goes through Ui. This is probably acceptable for polling, but I'll keep it in mind. The test now needs the Plugin.Media, Xamarin.Forms, Views and shared services namespaces, and it no longer needs the Upload.Events import.